The DAO classes in VelvoVex.Core.DAO.Objects spell the same SqlName column options in several ways: bPrimaryKey, isPrimaryKey, isKey, bReadOnly, isNeverSave, provideValueOnInsert and others. WfImportLog should use the single agreed spelling for its primary-key and read-only flags, so every mapping reads the same way and stays consistent.

WfImportLog marks rec_id with bPrimaryKey and created with bReadOnly. The same ideas appear under other names elsewhere. Events uses isPrimaryKey and isNeverSave. TgMissingOdoAudit uses isKey and isDbDefault. TgFixCardLog uses a separate SqlField attribute. The SqlName attribute is being settled on named arguments PrimaryKey, ReadOnly and AutoIncrement, so this class has to switch to them. Otherwise it probably no longer compiles against the new attribute. The switch is a rename only. The column names, the property types and the private setters stay the same, and so does the comment noting that Created keeps the default DateTime until SelectList reads the row back. I don't add AutoIncrement to rec_id. That would change the class's mapping, not just rename it, and it needs its own check of how Insert fills RecId.

The sibling classes change together. That includes WfImportLogTracks, WsHitTransactions, WsBackoff with its three-part key, and the others. Some of these go beyond a rename. isNeverSave, provideValueOnInsert, isOnUpdateNow and isDbDefault all become ReadOnly, and the isLockForDotLiquid flag is dropped. Whether those mappings keep the same meaning is worth a separate look. The positional form SqlName("sum_usage", false, false, false, false, false) also needs checking against the new parameter order. A test should check two things for WfImportLog: rec_id is still treated as the key, and created is still left out of inserts but filled when rows are read.